The sign-in tests for the Revit plugin client depend on a "locked" account that the local test backend should no longer have to model. Trim them to the sign-in paths the plugin uses, and keep one clear check that a wrong password is refused.

Right now the signed-header test ends by swapping `oauth_token=demo` for `oauth_token=locked` and expecting a `GlueRestException`. `SignInIsRefused` is a theory with two cases: demo with a wrong password, and a "locked" user with "User is locked". Both need the local express backend to know about a locked account. Sibling test files are also dropping their refusal and tamper cases, and the header signing is moving onto the sign-in client's `OAuthGenerator`. So I am cutting the suite back to what that backend should support, rather than keeping a fixture only these assertions need.

I'll delete the locked-token assertion and turn the theory into a `[Fact]`. It will sign in with the existing `User` and `Host` as the wrong-password case. The test should still pin three things: a `GlueRestException` is thrown, its message contains "Invalid login name or password", and `CurrentSession` stays null.